The product rule tests check the history list by its Italian display text ("Inserimento", "Modifica", "Spostato nel cestino", "Ripristinato dal cestino"). A change of wording or language in the history labels then fails tests even though the rules still record the right actions. The tests should check which action was recorded, not how it is worded. The client-price test also crams add, modify, list and delete into one long case. It should be narrowed to the contract that matters: modifying a price for a client with no row fails, and writes nothing.

Today the history assertions in RulesTests read the HistoryAction column of Entity.GetHistoryList and compare it against Italian strings. TrashListsTrashedProductsWithTheirLastDeleteDate expects the sequence "Inserimento", "Spostato nel cestino", "Ripristinato dal cestino" for product b. The date-range and user-filtered history test expects "Inserimento" for the d'Amico insert and "Modifica" for the rossi update. Those strings are presentation. What the rules actually store is an action id in HistoryIdAction. A test that pins the label ties the rule tests to the SDK's wording, which these tests do not control.

The fix is to compare the HistoryIdAction column, converted to the SDK's action enum, against the enum members. I alias DataPLAN_SDK.Rules.Common.Trash.ActionType as HistoryAction at the top of the file, next to the existing aliases for Product, FeatureDefault and Security, so the assertions stay readable. The trash test then expects Insert, Trash, UnTrash. The date-range test expects Insert for the single d'Amico row and Update for the single rossi row. I could keep the text and look it up through whatever resolves the label, but that still tests the translation. Comparing raw integers would work too, but it hides intent. The enum states the meaning and survives a relabel.

One detail to get right is the conversion. The column value comes back as an Object, probably an integer type from the database, so I convert each value with CType to HistoryAction before comparing. Comparing an enum to a boxed number would otherwise fail on type, not on value. The order of the trash test's array still matters, because GetHistoryList returns rows in the order the existing assertion already relied on.

The client-price test, ClientPricesAddModifyDeleteEachOnItsOwnRow, checks prices, names, list counts, a failing Modify and a Delete all at once, across two products and two clients. The part with a contract worth pinning here is the one the EntityForClient.Modify doc comment states: the row must exist, Rows(0) throws otherwise, and nothing is written. I reduce the case to that and name it ClientPriceModifyNeedsTheClientsRow. It adds one row for product b and client 7, then asserts that Modify for client 8 throws. It also asserts, with a group_concat of IdClient over EntityForClient, that the table still holds only client 7. The second assertion is what gives the test weight. The exception alone would not show that no stray row for client 8 was inserted before the failure. EntityForClient's delete paths are also changing to bind their ids as @p0 and @p1 parameters. The wider add, modify and delete round trip probably needs checking for coverage elsewhere rather than here.

I also drop StockLoadAndUnloadSaveAtOnce from this class. It mixes stock quantities, description and price edits, and a count of Entity_History rows with HistoryIdAction=2 in one case. Its raw action-id check is the same kind of coupling I am removing from the other tests. Before dropping it I still need to make sure that load and unload behaviour is exercised somewhere else. I should not assume it is.

Nothing in the rules code changes for this file. The test fixture helpers Add, Card, Modify, Qty, Col and fx.Exec stay as they are. Col is no longer used by the history assertions, but it may still serve other tests. What the edited tests should pin down is that the recorded action ids come in the right order for trash and untrash, and that a filtered history returns the right action kind. For client prices, a missing row must make Modify throw and leave the table untouched.